In the Storage script, the floating "Stored" popup is held in a one-letter local named P. That makes the method harder to read. It also fits badly with the wider cleanup that replaces placeholder names like temp, Det and Ques across the game scripts. The name should say what the object is, with no change in behaviour.

The storing method hides the "Eat" button and then instantiates the UIPrefabs/GetPoints prefab at the origin. It places the prefab's Text child at a random x from -150 to 149, since the int Range upper bound is exclusive, and sets the text to "Stored". It destroys the popup after one second, then destroys the parent object, even when no owned den was found. The only problem is the local P, which tells a reader nothing. Other scripts in the same pass are renaming temp to unit or droppedItem, tempObj to grownCub, and Det to fields, so this one should follow.

I'm naming it points, after the prefab it comes from. I'm not introducing a helper or caching the repeated GetComponentInChildren calls. That would go beyond a rename and could quietly change behaviour. The variable is purely local, so nothing else in the project references it and no other code needs to change. A test should confirm the popup still appears with "Stored", disappears after one second, and that the parent is still destroyed.